UberCopy gives no audible signal when a copy finishes. Users want to name an optional WAV file after SRC DST (and after /y, if given) and hear it played once the copy succeeds, all the way to the end. Nothing should play if the copy fails.

Today Main only checks that there are at least two arguments and treats a third argument as the overwrite flag only if it equals "/y". It copies with msbFileCopy.FileCopy, prints "Copied" or the error message, and returns. To add the feature, I work out where the WAV argument sits: index 3 when /y is present, otherwise 2. I call WavPlayer.WavPlayS on an opened stream only when msg is empty and that index exists. Deriving one index is simpler than branching on the argument count twice. The usage text also needs to show the new [WAV] parameter.

The part I most want to test is that the clip is not cut short. The test deletes sound.raw, plays clip.wav, then forces GC.Collect and WaitForPendingFinalizers. That way, anything released or flushed late during cleanup has finished before the assertion runs. Each byte of clip.wav after the first 44 must match sound.raw. This probably relies on a canonical 44-byte header, and on sound.raw being the player's capture of the sample data. Both assumptions still need checking against the clip and the player.